The new-sample flow carries naming left over from the pattern dialog. The caller's local is called newPatternDialog, the dialog's result field is called sampleType even though it holds a created sample instance, and its label is patternNameLabel. Rename these so the code reads correctly and the next reader isn't misled, with no change in behaviour.

The handler that fills a sample slot creates a NewSampleDialog under the name newPatternDialog and shows it. If the dialog was not cancelled, it passes newPatternDialog.sampleType to App.samples.setSample(slot, ...), marks the composition changed and re-initialises, and it disposes the dialog either way. On OK the dialog builds an instance through the selected SampleTypeOption's type.newInstance() and calls newSample(null) on it, so the field holds a ready Sample object, not a type. The names look copied from the pattern dialog, and sampleType suggests a type descriptor. I'm renaming the public field to sample and the label to sampleTypeLabel, including its Name string and its entry in Controls.AddRange.

Because the field is public, every reader of it has to follow the rename or the build fails. This caller switches to newSampleDialog.sample and renames its local to match. Other uses of sampleType probably don't exist, but a project-wide search should confirm it. Nothing observable changes. The label text stays "Sample Type:" and the cancel path still leaves wasCancelled true, so a compile plus a quick new-sample round trip is enough to check it.